The sign-in handler keeps the entered credentials and the login result in cryptic locals: `us`, `ps` and `temp`. The registration flow has the same kind of problem with `retriveLogin`. Someone reading the login code has to trace each value back to learn what it holds. The names should say what the values mean, and the two login call sites should read the same way. Behaviour must not change.

In the sign-in handler, the username and password are read from `entry_username` and `entry_password` into `us` and `ps`. Those two are checked against "" and null. They are then passed to `server.Login` inside `Task.Run`, and the boolean it returns lands in `temp`, which decides whether we push `workspace`. None of these names tells the reader anything. The other page's call to `restservice.Login` stores its result in `retriveLogin`, which is misspelled and reads differently from `temp`.

I'm renaming them to `username`, `password` and `loggedIn`, and I'm using `loggedIn` in the other page too, so both call sites match. I'm not adding new helpers or restructuring the checks, because this is purely about readability. That means the null/empty check, the whitespace pass-through, the `status` and `signin` arguments and the navigation timing all stay exactly as they are. I'll still search both methods for any leftover use of the old names so the build doesn't break. No new test is needed; the existing login-path behaviour just has to hold.